The discovery service fails to start on non-Windows platforms. A Windows-only socket control call is made unconditionally when receiving begins. The service should start and discover peers on other operating systems too, while keeping the current Windows behaviour. That behaviour stops receives from failing with error 10054.

Right now Start creates the receive socket through GetReceiveSocket and then always calls IOControl with SIO_UDP_CONNRESET (0x9800000C) to switch off connection-reset reporting. Only then does it call StartReceiving. That control code is a Windows vendor ioctl. Elsewhere the call probably throws, so Start never reaches StartReceiving. I want the call made only when Environment.OSVersion.Platform is Win32NT. I prefer that to wrapping the call in a try/catch, because an explicit platform check states the intent and doesn't swallow a real failure on Windows. Other platforms probably don't surface the ICMP port-unreachable as a receive error in the same way. Still, that is worth keeping an eye on.

Getting past the ioctl isn't enough. The receive socket is bound to LocalEndPoint, a unicast address. Off Windows, such a socket gets no multicast group traffic. So that bind needs to use IPAddress.Any on the same port when not on Windows. I'll also update the doc comment on Start. A test should check that Start completes and receives discovery traffic on a non-Windows host. It should also confirm Windows still gets the IOControl call and still binds to LocalEndPoint.